The hearing-instrument settings lists are built only once, when the view model is set up, so they go stale when an instrument's pairing state changes. The lists should refresh on those changes, and a missing RSSI reading should show "N/A" rather than failing.

Today the constructor attaches to the current hearing system and calls ReCreateHISettingLists once. Its comment says the item values are read from the current instruments. The instrument property-changed handler reacts to changes such as IsBTBPaired, but it only calls RaiseAllPropertiesChanged. Bound properties update, yet the list items keep the values captured at construction. The fix is to call ReCreateHISettingLists in that same branch, right after RaiseAllPropertiesChanged. This keeps the refresh tied to the same property filter rather than rebuilding on every change. The constructor comment also needs to say the lists are "first" built there, since it is no longer the only place. I still need to check whether rebuilding while bindings are live disturbs a current selection.

The RSSI text getter returns "N/A" only when isRSSIAvailable is false. It can be true while rssiInfo is still null, for example before the first reading on a new connection. So the guard should cover a null rssiInfo too and return "N/A". Tests should pin two things: the lists change after IsBTBPaired flips, and the getter returns "N/A" when RSSI is available but rssiInfo is null.